Two problems show up in the simple voucher list. For case 5 vouchers, the creditor code column shows the person's name where it should show the person's code. The "AllRows" search also crashes when any matching row has an empty Regard, Description, update date or update time. Such rows should count as non-matches so the search finishes. Both problems confuse users and break a common search.

When the list models are built, case 5 fills Creditor from person5.RowName and also fills CreditorCode from person5.RowName. The other cases set the code from RowCode, as the Debtor lines do with account5.RowCode, so this is a copy-paste slip. Switching it to person5.RowCode is the whole fix for that part. In the "AllRows" filter, the comment already admits that a null Regard, Description, date or time throws. Vouchers that have never been edited probably have no UpdateDate or UpdateTime, and Regard and Description are optional. That means a search across all rows can fail on ordinary data.

I want the narrowest change that stays inside the existing lambda: null-conditional Contains compared with == true, applied only to the four fields the comment names. I could null-guard every column or coalesce to empty strings, but that widens the change to fields I haven't confirmed can be null, such as InsertDate, Debtor and InsertBy. I'll leave those alone and reword the comment so it states that nulls in the four fields now count as no match. Tests should check two things. A case 5 voucher should carry the person's code in CreditorCode. An "AllRows" search over rows with null Regard, Description, UpdateDate or UpdateTime should return the real matches without throwing.